The copy handler in this view model assigns each cloned object to clipboardModel.Object with an "as BaseObject" tacked on, even though the clone or projector copy is already typed so that the assignment needs nothing extra. The same redundant-cast pattern appears elsewhere in the view models, such as an explicit BaseObject cast on a value already typed BaseObject, and a cast immediately followed by an "as" to the same type. These casts clutter the code and raise analyzer warnings. The goal is to remove them without changing what gets copied or pasted.

In the copy switch, each case fetches the object from MasterDataManager.Default.GetObject, narrows it with "as" to the concrete type (ContentsOutlineSimObject, CameraObject, FmpObject, LightObject, StructureObject, LedDisplayObject), deep-clones it with ObjectUtils.CloneJson, and stores the result in clipboardModel.Object. The projector case instead builds a copy through ProjectorObjectCopy and stores that. Every one of these assignments adds "as BaseObject". Since these are reference conversions to a base type, that "as" can neither fail nor change the value. It only adds noise and trips the redundant-cast analyzer.

My plan is to drop the trailing "as BaseObject" and assign directly. This probably compiles only because CloneJson's return type, presumably generic over its argument, and ProjectorObjectCopy's return type both already convert implicitly to the property type. I still need to confirm both signatures. If CloneJson returned object, removing the cast would be a compile error, not a cleanup. Nullability stays the same: a null source still yields null (assuming CloneJson passes null through), and the paste side already handles a missing Object, as the comment on unhandled types notes.

The same kind of cleanup applies in other view models. In the FMP one, st is declared BaseObject?, so "((BaseObject)st!).Is3DObject" becomes "st!.Is3DObject". In the human structure view model, the line casts StructurePrefab explicitly to StructureHuman and then applies "as StructureHuman" again. I'll keep the explicit cast and drop the "as". That leaves the current behavior as is: a mismatched prefab still throws rather than yielding null, and since the enclosing if already rules out a null prefab, the following null check never catches anything. I'll search the rest of the project for similar redundant casts.

Nothing here should change at runtime. To confirm, I'll build cleanly and check that the redundant-cast warnings are gone at these spots. A copy/paste round trip for each object type, including projectors, should produce the same pasted objects as before. It should also still show that later edits to the source don't affect the clipboard snapshot.